When the client properties view is refreshed, status warning icons from the previous call are left in place, so icons pile up or stale ones linger. Also, clearing the HDD layout sometimes leaves HDDLayout controls behind. Each refresh should show only current icons and fully remove old layouts.

ShowClientWarnings adds status icons to flowLayoutPanel_StatusIcons but never takes out what an earlier call put there. Calling it again for the same or another client therefore leaves old icons next to new ones. I want to clear the panel at the start of the method. The exception is groupBox_PropertiesClientStatus_UnreadNotes: its visibility comes from the notes list rather than the client flags this method reads, so removing it here would lose it until the notes code runs again. I skip it by reference. I copy the Controls collection into a list before removing anything, since removing from the live collection while iterating over it skips elements or throws.

RemoveHDDLayout has the same flaw. Disposing a control removes it from panel_HDDLayout.Controls in the middle of the foreach, so every other HDDLayout can survive. Snapshotting with Cast<Control>().ToList() fixes that without changing which controls are disposed. A test should call ShowClientWarnings twice and check that no icons are duplicated and the unread-notes box is still there, and should check that RemoveHDDLayout leaves no HDDLayout when several exist.